This view-model file still carries imports of ObroRo.CodeStatDataAccess.Entities and ObroRo.CSS.ToolBox.EventArgs that nothing here uses. The dependency on the data-access layer should go, so the presentation code relies only on the data model and toolbox pieces it needs, with no change in behaviour.

The file imports ObroRo.CodeStatDataAccess.Entities next to ObroRo.CodeStatDataModel.Entities, and also ObroRo.CSS.ToolBox.EventArgs. I believe neither namespace supplies a type that this file still refers to. The data-access import matters most, because it ties a UI view-model to the persistence layer. Other view-models in the CaseView area carry the same stray import. The case a pane shows is probably going to be reached through an interface in the business-logic namespace, not through data-access entities.

The fix is to delete both using directives and leave everything else as it is. Deleting them should be safe, but I still have to check every identifier in the file. If a type name exists in both the DataAccess and DataModel Entities namespaces, using it with both imports in place would already be an ambiguity error, so removing one import cannot quietly change which type binds. So the real test is that the solution builds with no new errors. The existing view-model tests should still pass unchanged.